The main window offers no way to reach the 3DEXPERIENCE platform from its menus. A user can't open a platform object, save the current model to a collaborative space as is or as a new object, launch the 3D dashboard, or sign out without going through the separate host window. These commands should be in the main menu. The ones that need a session should be usable only while someone is signed in, and that state should stay the same across every open main window.

Today the main window has no handlers for the platform menu entries. All the platform work sits in `_3DExperienceHostWindow`, which is reached through `Get3DExpWindow()` and exposes the open, save, save-as-new, dashboard, splash and log-off dialogs. So I'm adding thin click handlers that pass straight through to that window rather than copying any of its logic. Open is the only command that makes sense before sign-in. It tries `DoAutoLogin` first and then checks `IsLoggedIn`. If auto-login doesn't give a session, it shows the splash screen with the `eOpen` intent so the open dialog can follow after sign-in. Save and Save As use a single handler that checks the sender against `m3DESaveAs`. It sets `FileToSave` from the active document, or to an empty string when `Doc` is null.

Sign-in state is held by the host window, not by any one main window. Because of that I'm adding a static `ToggleAll3DExpMenuState` that walks `mainWindowCollection` and enables or disables Save, Save As, Launch Dashboard and Sign Out together. The host side probably still needs a look to be sure it calls this on login and logoff. The XAML also has to declare these items and wire the clicks. Opening from the platform with no document loaded used to index `SceneCollection[0]`. It now falls back to the first main window. A test should cover that case, and it should also check that the menu state stays consistent across several windows after sign-in and sign-out.